Model objects deserialized from identical JSON are not equal when the JSON has fields the model does not know. The extra fields are compared and hashed by object reference. Two copies of the same payload should compare equal and hash the same, so that deduplication, dictionary lookups and test assertions treat them as the same value.

In this model, Equals compares `AdditionalProperties` with `==` or with its own `Equals`. The comments in this file and in its sibling models say these are reference comparisons on an ExpandoObject. GetHashCode uses that object's reference hash. So two independently parsed instances are equal only when neither has unknown members. The raw extension data already sits in `_jsonExtensionData` as JSON tokens. Comparing those with `JToken.DeepEquals`, and hashing them with `JToken.EqualityComparer.GetHashCode`, gives value semantics without writing a custom comparer for ExpandoObject.

I'll apply the same fix to each sibling model and delete the comments that describe the old reference behaviour. `DeepEquals` treats two null tokens as equal. The hash term is still added only when `AdditionalProperties` is non-null. That is probably consistent, assuming `AdditionalProperties` is built from `_jsonExtensionData`, but it needs a check. A test should parse the same JSON with unknown fields twice and assert equal values and equal hashes. It should also assert that differing extra values are unequal, and that payloads without extra fields still compare equal.